The hashing helper that builds message codes is wordier than it needs to be. Several private methods declare a local set to null or false, overwrite it straight away, and then return it. That pattern hides the actual logic and shows up as analyzer noise about useless assignments. I want these methods simplified so each value is computed and returned directly. The generated codes, the collision handling and the way the dictionary loads must behave exactly as they do today.

In GetMessageHashCode, sentenceCode starts as null and is then set to the SHA1 hex string: the BitConverter output with its dashes removed and the text uppercased. GetCollisionSolutionPrefix sets prefix to null and later to collisionDictionary[code] before returning it. CodeHasCollisions sets codeHasCollisions to false, then overwrites it with collisionDictionary.ContainsKey(code). None of these starting values is ever read. They only add lines and trigger warnings, so I can declare sentenceCode where it is computed and return the lookup and ContainsKey results directly.

This is purely a readability change, and the observable behavior must stay identical. The SHA1 call, the UTF-8 encoding, the dash removal and the ToUpperInvariant call remain as they are, so codes remain 40 uppercase hex characters. Each method still runs its null check on collisionDictionary before the lookup, in the same order. Indexing a missing key still throws, just as it did before. I am not turning the indexer into TryGetValue or inlining the methods into each other, because that would change behavior or blur responsibilities. In GetCollisionSolutionPrefix, the null branch calls GetCollisionDictionary but does not store the result. That deserves its own look rather than being folded into this cleanup.

No other files change alongside this one in the same cleanup, and this one should follow the same rule: no change in behavior. Tests should pin the unchanged results. A known input should hash to its expected uppercase hex string. A code listed as colliding in IntegrationData should still get the configured prefix. A code that is not listed should pass through without a prefix.